The Office 365 tenant code types its company info with a class and interface that use the "M365" naming. Those types come from the Microsoft365 interop namespace, and the rest of this namespace uses the "O365" prefix. Tenant construction, the helper accessors and the tenant objects should all use the O365-named company info type, so the naming is consistent across the namespace.

Right now this file builds tenant company info through CreateCompanyInfo. That method returns an AdmM365TenantCompanyInfo. It fills the object's City, Country, CountryLetterCode and other fields from the Graph Organization, and the result is held in admCompanyInfo next to the SKUs and domains. The helper's GetCompanyInfo and SetCompanyInfo use the same class. The tenant objects expose CompanyInfo through the fully qualified Daldalio.Adaxes.Interop.Adsi.Microsoft365.IAdmM365TenantCompanyInfo interface. Every neighbouring type in the namespace uses the O365 prefix, so this is the odd one out.

I am switching to AdmO365TenantCompanyInfo and IAdmO365TenantCompanyInfo everywhere together. That covers this file's local variable and its method return type and construction, and the helper's signatures and XmlSerializationHelper type argument. It also covers O365Tenant's constructor parameter, its field, its copy constructor and its AreEqual call, and all three CompanyInfo properties. If I change the type in only some places, the code will not compile. Serialization is the real edge case. Values already stored under the M365 type should still deserialize into the O365 type, so the XML root and element names probably need a look. A test should round-trip a stored company info and check that AreEqual still detects a change.